Three problems in the Amadeus queue transactions.

First, ending a booking file and exiting the queue ignores the "received from" value the caller supplies. The PNR is closed without a received-from element, so the record does not say who changed it.

Second, building queue bounce data fails with an index error when no office ID is given. It should simply leave the office ID empty.

Third, when the structured queue sign-in gets error 930, it keeps retrying with no limit. That can hang the session. It should retry only once and report failure if that retry also errors.

Right now EndBookingFileAndExitQueue checks that we are not in browsing mode and then sends "QF" on its own. It returns whether the raw response contains "END OF TRANSACTION COMPLETE". The recievedFrom argument is never used. My fix is to send "RF" plus that value as a cryptic entry before "QF", but only when the value is not null or empty. That way callers that pass nothing still get the old behaviour. It is worth checking whether any caller already sends RF itself, because those would now get a duplicate.

In the queue bounce loop, the office ID is chosen with a ternary. If the list has one entry, that entry applies to every queue; otherwise it uses officeID[i]. An empty list therefore falls through to officeID[0] and throws. I will add a leading branch that sets OfficeID to null when the count is zero. I am not changing the case where the list has more than one entry but fewer than there are queues. Whatever reads QueueBounceData probably needs to handle a null office, and that still needs a look.

SignIntoQueue_WS handles error 930 with a do/while loop that calls itself until it succeeds. A permanent 930 makes that loop spin forever, and it can also nest recursive calls. Instead I will resend the same QueueSignIn structured entry once, with the same queueNumber, queueCategoryId and queueDateNode. If the response still has an errorDetailsgroup, I return false. Otherwise I call PutNextPNRInCache and let execution continue into the code below the error branch.

Tests should check three things:
- A persistent 930 returns false after exactly two sends.
- A 930 followed by success caches the PNR.
- The RF entry is sent only when the received-from value is non-empty, and an empty officeID list produces a null OfficeID.